When the authorization code exchange fails during login, Authenticate calls SaveTokens with a null result before it reaches the failure. This can wipe the user's stored tokens. A failed exchange should leave the stored tokens as they were and report Exception cleanly.

Right now Authenticate pulls the code out of authResult.Properties and calls RetrieveAccessToken. It then passes the result straight to LocalStorageHelper.SaveTokens, and only then reads tokens.access_token into RequestHelper.AccessToken. RetrieveAccessToken returns null whenever the post or the JSON parse throws. The comment there already says Authenticate "fails on tokens.access_token and reports Exception". So the Exception result comes from a null dereference, and by that point SaveTokens has already run with null. What SaveTokens does with null still needs a look, but it probably overwrites or clears what was stored.

I want an explicit check right after the exchange. If tokens is null, or its access_token is null, I return AuthenticationResult.Exception before saving anything. That also covers a response that parses but carries no token. Catching the NullReferenceException later would be worse, because the save would already have happened. I'll update the RetrieveAccessToken comment to match. A test should make the exchange return null and assert two things: Exception comes back, and SaveTokens is never called, so the prior tokens are untouched.